Many field and handler names in the main monitor form say nothing about what they do, or say the wrong thing. The progress dialog shown while the databases rebuild at start-up is called `dataLogger`. The rule-deletion handler talks about deleting a "row" from a generic `dataGrid` and refreshes a "record grid". The power and status report handlers are called `OnRefreshClick2` and `OnLoadClick`. This misleads anyone reading or changing the form. I want these members named for their actual purpose across the form, with no change in behaviour.

The start-up database rebuild is the part that first made me look. It reports progress through `dataLogger.ProgressValue`: 5 at the start, then 5 + month + (yearIndex + 1) * (80 / years.Count) inside the loop, then 99 at the end. `dataLogger` is a `ProgressForm`, the same dialog the form creates and shows modally at start-up, and `CloseSplash` closes it. It logs nothing. The name `splashForm` says what it is, and I apply it everywhere the field is used, including where it is created and where its `Shown` handler starts `RebuildDatabases`. The progress arithmetic stays exactly as it is.

The button handlers have the same problem. `OnRefreshClick2` starts a thread on `RequestPowerData`, and `OnLoadClick` starts one on `RequestStatusData`, so I rename them `OnPowerReportClick` and `OnStatusReportClick`. `OnDeleteRowClick` removes an entry from `AppSettings.Records`, saves it, and refreshes the grid that lists those entries. That grid holds rules, so the handler becomes `OnDeleteRuleClick`, the grid field becomes `rulesGrid`, and `FillRecordGrid` becomes `FillRulesGrid`. Its button is presumably the one now called `clearButton`, which becomes `deleteRuleButton`. The tab-change code that calls `FillRecordGrid` must switch to the new name too.

I am renaming rather than adding comments or wrapper members. Comments would leave the misleading names at every call site, and this is a single form with private members, so a rename does not reach outside it. The designer file needs a careful look. Event subscriptions such as the Click wiring for these handlers refer to the methods by name and must be updated with them, or the build breaks. Because the handlers are wired to events, a rename the compiler misses could also leave a button silently unhooked. Many other private flags and strings in the form get the same treatment: for example `isLoading` becomes `isMonitorLoopRunning`, `channelConfigs` becomes `liveChartPoints`, and the thread entry points `RunMonitorLoop` and `RunMonitorLoop2` become `RunRawReader` and `RunDatabaseSync`.

The delete handler's edge cases must stay as they are. It returns early when no row is selected, and it ignores a selected index at or past `AppSettings.Records.Count`, such as the new-row placeholder. A test should check three things. First, that the power and status buttons still start their request threads. Second, that deleting the selected rule removes exactly that entry, saves it and refreshes the rules grid, while a selection on the placeholder row does nothing. Third, that the splash dialog still receives 5, the per-month values and 99 during the rebuild.